When a joint is replaced or moved, the code copies its fasteners and seals from the source joint to the target joint. Only one fastener and one seal come across. If the source joint has several fasteners or several seals (for example, multiple bolt sets or gaskets), all but the last of each are silently lost once the source joint is deleted. The target joint should end up with every fastener and seal the source joint had, each attached to the joint and associated with the same ISO sheet, so that no component data is dropped.

Right now the code finds all fastener instances related to the source joint through JOINT_HAS_FASTENER and all related seal instances, then loops over each set. Each pass builds a new BMECObject, copies the temporary object into it, and assigns the result to the single variable fastener1 or seal1. So every pass overwrites the one before, and when the loops end only the last fastener and the last seal are still held. Once the source joint is deleted and the target joint is found, the code checks that fastener1 and seal1 are not null and recreates just those two. Any other fasteners and seals are gone for good.

The simplest fix that follows the existing flow is to collect every copied object in a list, one for fasteners and one for seals, while still copying before the delete. I keep the copy-before-delete step because the copies have to exist before the source joint and its related instances are removed. Then, inside the target-joint null check, I iterate each list and call Create, AddFastenerToJoint or AddSealToJoint, and AssociateComponentWithISOSheet on each item. An empty list simply does nothing, which matches the old null checks. The old fastener1 and seal1 variables can stay as loop temporaries. If targetJointInstance is null, nothing is recreated, the same as now.

A test should set up a source joint with two or more fasteners and two or more seals, run the transfer, and confirm the target joint has every one of them related and linked to the same ISO sheet. It should also cover a source joint with no fasteners or seals, to confirm nothing is created and no error is raised.